Swipe sensitivity is supposed to follow the screen's aspect ratio in either orientation, but every screen is treated as 4:3. On a 16:9 display the 4:3 swipe threshold applies, so swipes behave wrongly. Swipes should use the setting that matches the real aspect.

`AspectDelta` divides `Mathf.Max( Screen.width, Screen.height )` by `Mathf.Min(...)`. Both screen sizes are ints, so this is integer division and the ratio truncates. On 1024 by 768 and on 1920 by 1080 it gives 1. `Mathf.InverseLerp` from 4/3 to 16/9 then clamps to 0, which means both screens are treated as 4:3. The fix is to cast the larger side to float before dividing. That keeps the max/min form, so orientation still does not matter, and it is the smallest change. Callers of `AspectDelta` probably need no change.

The existing test only covered a portrait 4:3 screen. There the bug gives the correct answer by accident, which is why it never caught this. I'll extend the test with a second phase. It switches to 1920 by 1080, sets `m_SwipeDelta_16_9` to 0.2 and raises `m_SwipeDelta_4_3` to 0.6, then calls `Start()` again. It releases the first touch before repeating the same swipe. The swipe should still report Up, which shows the 16:9 value is used in landscape rather than the 4:3 one.